Map geometry numbers in Util are hardcoded inline: the screen offsets -78 and -780 in the tile-to-world conversion, and the 39 and 35 row/column bounds in the reverse lookup. They should come from one shared configuration so the map layout can be changed or tuned in a single place.

The tile-to-world method computes u and v from x and y scaled by 64 and 32, then adds the bare literals -78 and -780. The reverse lookup rejects an index with -1 when ey > 39 or ex > 35. Nothing says what these numbers mean, and they have to agree with the grid the rest of the game assumes. Changing the map size or origin means hunting for them. I'll move them into the shared Const class under a MAP group with OFFSET_X, OFFSET_Y, ROWS and COLS. The networking side is getting the same treatment for its port, so this follows the pattern already in use rather than adding per-class fields.

The bound checks stay exactly as they are: strict greater-than. So ROWS and COLS must hold 39 and 35 to keep behaviour identical, and the offsets must be -78 and -780, not their magnitudes. Whether 39 and 35 are really counts or last indices still needs a look before naming is final. A test should pin both conversions at the grid corners: index 39/35 still accepted, 40/36 returning -1, and world positions unchanged for sample tiles.